Switching between the public auction tab and the world auction tab in the auction hall dialog can show entries from the previously viewed tab, or rows built from the wrong template in the wrong container. Each tab should display only its own auction items, laid out correctly.

Right now ShowTab0Content and ShowTab1Content only set _auctionType and call AuctionHelper.Instance.LoadAuctionData. The callback then fills the list through _itemPool. Nothing resets the shared state between tabs. The pool keeps whatever prefab and parent it was set up with, and earlier data lingers. The two tabs use different row prefabs and roots: itemAuctionPrefab under itemRoot for public, itemWorldAuctionPrefab under _worldAuctionTable.gameObject for world. So a pool that is reused across a switch spawns the wrong rows in the wrong place.

At the start of each tab method, before the load request goes out, I'll call ClearData() and then re-Initialize _itemPool with that tab's prefab and root. Doing this before the async load means stale rows are gone even if the callback gets ret false and skips filling the list. I still need to check that ClearData releases pooled items and doesn't reset _auctionType, since that is set just before it. A test should switch tabs back and forth and assert that only the active tab's items, from the matching prefab, appear under the correct parent.